The main maintenance-tool form still reaches the shared online state through the old MainProcess layout: it calls MainProcess.MainProcess.OnlineManager and relies on a long list of using directives, including `using MainProcess;`. The other forms already go through the shared MainProcess.mtNetLibrary instance. This form should do the same, so the whole tool works on one shared library object and it builds against the current MainProcess type. The batch-acquisition and system-diagram behaviour must not change.

Two places in this form depend on the old layout. When switching views, it calls IFunctionOnlineMain.CanDisplaySystemDiagram() unqualified. If that returns false, it falls back from SystemDiagramView to CatalogView. The batch-acquisition button builds a BatchAcquisitionMainForm from MainProcess.MainProcess.OnlineManager and shows it modally, then calls SetEnableButtons. Elsewhere, forms such as OptionalConfigurationForm are moving from MainProcess.TypedMainProcessInstance to MainProcess.mtNetLibrary. The new OfflineMainForm and ChangeAdrForm also use MainProcess.mtNetLibrary, so that is the shared instance this form should use too.

I'll pass MainProcess.mtNetLibrary to BatchAcquisitionMainForm. I'll fully qualify the diagram check as MainProcess.FunctionBehavior.IFunctionOnlineMain, which is the same path OptionalConfigurationForm already uses, rather than keep a using for it. I'm also dropping the block of usings: MainProcess, its FunctionBehavior and LogicBehavior namespaces, DriveInfo, Scan, the SubForms namespaces, MaintenanceToolNetDefine, UnitPopupTools and PowerSaving. I'm keeping the C1FlexGrid and BatchAcquisition ones. A `using MainProcess;` alongside a MainProcess type is probably ambiguous. The rest probably just go unused once the form no longer leans on them. I still need to check that nothing else in the file used a type from those namespaces. The comment about the dialog working on the shared OnlineManager should also be checked against the new argument.

A test should pin down two things. The form should still fall back to CatalogView when CanDisplaySystemDiagram returns false. The batch dialog should receive the same mtNetLibrary instance the rest of the tool holds, not a copy, so the targets chosen in it are visible to SetEnableButtons after ShowDialog returns.